The dispatch test for the calibration flow is hedged and sprawling. It only expects the submitted calibration date to come back if the first internal module's feature says it keeps one, so it would quietly pass if the date were lost. It also saves, reads and deletes calibration records, which has nothing to do with dispatching calibration points. I want the test to state plainly that a date submitted through CalSubmitWithDate is returned by GetCalDate, and to leave calibration-record storage out of it.

Today the test writes each calibration point through WriteCalPoint and submits with CalSubmitWithDate and the date "2026-03-04". It then checks that ReadCalPointList returns the same number of points. After that it reads the first internal module's Feature.CalDateSupportType. When that value is PressureModuleCalDateSupportType.None it expects an empty string from GetCalDate, and otherwise it expects the date. Because the expected value comes from the same board state that the code under test reads, a module that wrongly reports no date support would turn a real regression into a pass. The test then goes on to SaveCalibrationRecord, ReadCalibrationRecords and DeleteCalibrationRecords. That is persisted record storage, not the dispatch of calibration calls.

I'll make GetCalDate compare directly against "2026-03-04". The module the test runs against probably keeps a calibration date. If it doesn't, I want the test to fail, because a conditional expectation is exactly what hid the problem. I'll drop the record round trip from this test. Whether that behaviour is worth covering somewhere that owns record storage still needs a look, but it doesn't belong here. With the feature lookup gone, the using for Obdalio.Business.PressureModule has nothing left to serve, so it goes too.

What the test should pin down afterwards: every point written is accepted, the point list read back has as many entries as were written, and the date from the submit comes back unchanged from GetCalDate.